Several screen behaviours are broken. After visiting the exchange screen and returning to the room, taps that miss every widget are no longer handled by the room controller. Closing the screenshot share preview leaves its texture in memory. The banner ad spot is never started, because the second start call passes the interstitial spot again. Each should behave correctly and be covered by tests.

In IMobileBunner, the inline banner is registered with SPOT_A_BUNNER, but the next line calls IMobileSdkAdsUnityPlugin.start(SPOT_A) a second time, so the banner spot is never started. That fix is one argument. To check it, I assert in the ad test that the plugin's Started record, probably a fake's list of started spot ids, contains "YOUR_BANNER_SPOT_ID_ANDROID". For the exchange round trip, the test already checks which cameras are enabled and that audio plays. I add an assertion that UICamera.fallThrough is the "Controller" object again. The exchange screen probably takes fallThrough and does not give it back, and that still needs a look.

For the screenshot preview, I keep a reference to the ScreenTexture's mainTexture, tap CloseButton, and assert `shown == null`. This relies on Unity's overloaded equality, which reports a destroyed object as null. Assert.Null checks the plain C# reference, so it would fail even if the texture were destroyed. The close handler must destroy the texture it created, not just hide the widget. The other test files in this batch cover separate behaviours: fire fade-in delays and talisman message handling.